Two things misbehave in play. Swinging the phone's tilt from one side to the other can leave both steering flags set at once. The pause pop-up and the result screen share one text slot for the best score, so after a pause the result screen can still read "Best: " instead of "Best Score: ". Both should behave correctly and be covered by the engine tests.

The tilt code sets keyLeft or keyRight past ±0.07, but only the dead-zone branch clears them. A swing straight across leaves the old side still set, and the run steers with both held. textCanvas[18] is written by the pause pop-up as "Best: …" and by the result tab as "Best Score: …". Each screen skips the rewrite when lastBestScore matches the current value. The field is probably shared, so if the best score has not changed, the result tab keeps the pop-up's label. I make each tilt side clear the other flag. I also make each screen rewrite when the cached string lacks its own prefix. Resetting the cache on every screen switch would also work, but the prefix check stays local to each screen.

In the tilt test, I assert keyLeft is set and keyRight is clear after the left tilt. In the result-flow test, I set bestScore[1] to 100000 so the run cannot beat it. That keeps the value the same, which is the case that used to skip the rewrite. I then pause, check for "Best: ", resume with a touch, and check that the result tab shows "Best Score: ".